The IRC line parser carries its own private loops for skipping spaces and reading a word, while the library already has shared scanning helpers that do this job elsewhere. The parser should use the shared ones, so all code splits words on spaces the same way, with one place to fix, and parsing results stay exactly as they are today.

Right now the parser in IRCEvent moves through the raw line with two private helpers. SkipSpaces advances `pos` past ' ' characters. NextWord collects characters up to the next ' ' and moves `pos` past them. SkipSpaces is used before the source, before the command and on each pass of the parameter loop. Misc already offers ScanSpace, which AliasList uses to skip the spaces after an alias name. It returns a count measured from a position and leaves the position alone. So I delete SkipSpaces and write `pos += Misc.ScanSpace(raw, pos)` at each call site. NextWord becomes a thin wrapper: it takes a substring of length `Misc.ScanWord(s, pos)`, moves `pos` forward by that length and returns the word. I keep NextWord because its `ref pos` form suits the callers.

I still need to confirm that ScanSpace and ScanWord treat only ' ' as a separator. If they also count tabs, parsing changes a little. At the end of the string both must return 0, so Substring gets a zero length and no exception. Tests should cover repeated spaces between parameters ("433 *  bob :"), a trailing parameter that keeps its double spaces, an empty trailing parameter, and a line with only a source, which must still throw InvalidIRCEvent.